The ideas domain code no longer builds against the current meta and contract libraries. It uses old names such as Meta.AttributeType, OpType.GreaterThan, OpType.LessThan and StateCode. Bring these call sites in line with the current API so the project compiles again, with unchanged filter and calculation behaviour.

In this file's idea filter term, EmptySet qualifies the enum as Meta.AttributeType.Relation. The operator switch matches OpType.GreaterThan and OpType.LessThan, and maps each to a SQL operator according to Polarity. The underlying enums probably now resolve without the Meta prefix. The comparison members are probably named Greater and Less. The sibling idea attribute definitions are moving to the unqualified AttributeType in the same way. The fix is to rename in place, not to add aliases or shims. The operator strings (">", "<=", "<", ">=") and the NotSupportedException fallback stay exactly as they are, so the generated queries do not change.

Related files need the same treatment. The calculations swap Expression.Literal(AssetState.Closed) for an explicit (Expression)(byte) cast. StateCode.Dead becomes AssetState.Dead. Stale using directives go. A test should pin each OpType, with both polarities, to its operator string. It should also pin EmptySet output for Relation versus non-Relation attributes.